UISelectable.bIsOnScreen gives wrong answers. It reports selectables as on or off screen regardless of where the UI camera actually shows them. Key navigation and anything else that depends on visibility can then misbehave. It should be true only when the selectable's position falls inside the UI camera's pixel area.

Right now bIsOnScreen multiplies m_transThis.position by the UI camera's cameraToWorldMatrix. That matrix maps camera space to world space, which is the opposite of what's needed. The result is also in world units, not pixels. On top of that, the comparisons are mixed up. It checks x > 0, but then compares y against pixelWidth. The vertical part is an OR of y > 0 and y < pixelHeight, which is nearly always true. So the result bears little relation to what the camera sees.

The fix is to project with cam.WorldToScreenPoint, which returns pixel coordinates directly. Then I require x strictly between 0 and pixelWidth, and y strictly between 0 and pixelHeight. I'm not patching the matrix approach, because that would mean redoing the projection by hand. A test should make a UICamera and check two selectables at depth 10. One at (-1, 1, 10) should count as on screen, and one at (100, 0, 10) should count as off screen.